The score system still talks about "fish": the collected count, the method that records a pickup and the setter for how many pickups make one scoring unit all use fish names, and the divisor is misspelled as "dividen". The runner game collects coins, so these names confuse anyone reading the gameplay code or the tests. Rename the score API to use coin terminology and the correct word "divisor". Scoring, multiplier and gauge behaviour must stay exactly as they are, and all callers and tests must be updated.

Today GameplayManager reports SessionCoins from scoreSystem.FishCollected. It configures the system with SetFishDividen(3), and on a "Coin" pickup it calls TickFishCollected(amount) and pushes FishCollected to the coin counter UI. Inside ScoreSystem, TickFishCollected adds the raw quantity to the count. It adds Mathf.CeilToInt(quantity / fishDividen) times Multiplier to the total and feeds that same rounded value to TickMultiplierPercentage. The logic is fine. Only the vocabulary is wrong, because the game has no fish, and "dividen" is not a word.

I'm doing a pure rename. The new names are CoinsCollected, TickCoinsCollected, SetCoinDivisor with a divisor parameter, and a private coinDivisor field. I'll also update the comment about the point-timing decrement. I won't add alias members or deprecation wrappers. The other callers I know of, the gameplay manager and the two test classes, change along with ScoreSystem. Keeping old names alongside would leave the confusion in place. I should still search the project for any other use of the old names, such as other UI scripts or editor tools, because C# will only flag the ones that actually compile.

Nothing changes in behaviour. Rounding up per catch, the Points formula and ResetData zeroing the count all stay the same. The existing tests are the right guard. The divisor test covers ticks of 1 and 4 with a divisor of 3, checks that all five coins are counted and that the score is 1 + 2, and checks the reset state. The multiplier threshold test also stays. They only need their calls renamed, plus a clearer name for the divisor test, and they should pass without any change to their expected values.